The dialog-stepping test helper writes a debug trace to a fixed temporary log file on every poll. It dumps open form names, folder list rows and the message box text. This is leftover diagnostics. It should go, so tests leave no stray file behind and don't read the log from the helper thread.

Right now, the step handler in the Dialogs helper appends a line to "/tmp/dialogs.log" before it looks for the target form. The line holds the step count and key, the names of every open form, each CurrentFolderList row (text and two subitems), and the rtbMessageBox contents. That output was only there to diagnose hangs while commands ran. The main form now marshals its log writes and progress updates onto the UI thread through Invoke. Idle no longer scans the log text; it checks whether the sbStop panel style is Text. With those fixes, the trace isn't needed.

It also does harm. It reads control text and list items from outside the UI thread while a command may be writing to the log, which is the very access pattern the main form now avoids. It also hard-codes a Unix temp path. So I delete the line rather than gate it behind a flag. The rest of the step lookup stays as is. The new add/delete/recover test should pass without the trace and should leave no file in /tmp.